In DemoModeUtil, the helper DirectoryMatchesOnIndex calls the parts of a split directory name `headerSegments`. That name is misleading, because it reads as if the parts come from a file header and not from a folder name. Please rename it so the code says what it is. Behaviour must stay exactly the same.

DirectoryMatchesOnIndex splits `directory.Name` on `Separator`. It returns true only when there are at least index + 1 parts, the first part equals "LTO" ignoring case (via ToUpperInvariant), and the part at `index` equals the given value ignoring case. The local holding those parts is called `headerSegments`, although nothing in the method involves a header. It is only the directory's name broken apart. I'll rename it to `dirNameSplit` so its source is clear. The name is local, so no other code depends on it.

This is a pure rename. The length guard, the "LTO" check on element zero, and the comparison at `index` all stay as they are. I'll leave the method's logic alone. Existing tests that cover matching names, too few parts, and a non-LTO prefix should still pass unchanged, and no new test is needed.